The thread queue's Raise methods for aborted, aborting, complete, overdue, starting and waiting no longer build. The shared initialisation routine on the event argument classes now probably returns the common base argument type. The event delegates still expect their own specific argument classes. I want these Raise methods to build again. Each subscriber must still receive its own specific event argument type, populated with the thread queue item, exactly as before. Code that consumes these events relies on the specific types and should not have to change.

Each Raise method checks that its event has subscribers. It then builds a fresh instance of the matching argument class, such as ThreadAbortedEventArgs or ThreadWaitingEventArgs, calls Initialize(Thread) on it, and passes the result straight to the delegate. This only compiles while Initialize returns the derived type. The initialisation logic now probably lives once on a shared base and returns that base type. If so, the value handed to OnThreadAborted, OnThreadComplete and the others is statically typed as the base class, and C# will not convert it implicitly to the narrower argument type the delegates declare.

There are several ways to fix this. I could make Initialize generic, or redeclare it with "new" in every derived class, or split construction and initialisation into two statements with a typed local. Each of those either undoes the consolidation or adds noise to six near-identical methods. The smallest fix is an explicit cast back to the concrete type at each call site. The cast is sound only if Initialize returns the same instance it was called on. I should confirm that in the base implementation, because if it ever returns a different object the cast will throw at runtime instead of failing at compile time. I also need to check whether the other Raise methods around these follow the same pattern and need the same treatment. RaiseThreadMessage takes an extra message argument and probably initialises its arguments differently, so it needs its own look.

A test should subscribe to each of these six events and trigger the matching Raise method. It should then assert that the handler receives an instance of the exact specific argument type, that the instance carries the same ThreadQueueItem passed in, and that nothing is raised when there are no subscribers.